The main host form is referred to by a one-letter type name, `i`, in every user control that jumps to the document view. Nobody can tell what that type is when reading the code. The main form's type should have a descriptive name, and every reference to it across the project should be updated so the build still compiles.

In this log control, the double-click handler reads the hidden clpath cell. It then casts `Parent.FindForm()` to `i` five times in a row. With that cast it sets SelectModel to "doc", swaps the pic_bpmimg and pic_logimg backgrounds, brings `main` to the front, and calls `hgindex.TreeLocation(fullpath)`. The same pattern appears in the BOM, project, OA and BPM controls and in the map tree code. Some use `as i` and some use a direct `(i)` cast. The problem is only the name: `i` says nothing about what it is.

I'm renaming the type to HGMainInterface and updating each reference in place. I'm keeping the existing cast style in each file. I could pull the repeated FindForm casts into a local variable or a helper, but that would change many files' structure in what should be a pure rename, so I'm leaving that out. Behaviour stays the same: an `as` cast on a form of another type still yields null and throws.

The type's own declaration and any designer partial files probably need the rename too, and that still needs a look. A full build is the real check. Beyond that, a smoke test of a grid double-click should confirm the app still switches to the doc panel and locates the path.